The game no longer builds against the current LGSE engine library and powerup definitions. The gameplay class fails to compile. Type names such as the powerups collection, the powerup type enum, the global settings class and the message box no longer resolve to the intended types. The spawn-point enum value and the message box button option have also been renamed. The game should compile again against the current names, with the same behaviour: level powerups and spawn points load as before, and the "Free Roam" and "Session Full" notices still appear with a single confirm button.

The gameplay class sits in the FPS namespace and imports the Powerups namespace. It also has its own member named Powerups, a list that SetupSpawnPoints2 fills with Powerups.Add(p). Inside the class, a dotted name like Powerups.Powerups or Powerups.powerupType probably binds the leading Powerups to that member rather than the namespace. That breaks the static PowerupEntities field, the content.Load call for "Level/Powerups", the selectedType field and the health_PickedUp signature.

I could rename the list member instead. But it is used in the pickup-id logic, where ids are positions in that list, and renaming it would touch more code than I need to. Qualifying those type references from the global namespace leaves every member name alone and removes the ambiguity at the few places where it bites. Unqualified uses such as powerupType.Health and powerupType.SpawnPoint still resolve through the existing using directive, so they can stay as they are.

The engine's namespaces have moved from FENVOLOR to LGSE elsewhere in the project. The code already calls LGSE.Globals.InputState.Update() with the full name. Bare Globals and MessageBox, though, probably now clash with other imported names. I'll add file-level aliases that pin Globals to LGSE.Globals and MessageBox to LGSE.MessageBoxes.MessageBox, so the existing call sites keep their short form. The powerup enum now spells the spawn marker SpawnPoint instead of PlayerSpawnPoint. The message box buttons enum uses OK where it used OkOnly, and that appears in all three notice boxes: two "Free Roam" and one "Session Full". The colour and text of those boxes stay unchanged.

Other files need matching changes: FENVOLOR imports become LGSE, and the powerup entity moves to the renamed enum values (Chaingun, SpeedBoost, Ammo, Crossbow) and guards on model being null. Main stops assigning a new ScreenSize and sets Width and Height instead. The processor-affinity call goes inside an XBOX-only block. Nothing else in this file should need to change, though a full build will tell me if any other bare name still binds to the wrong type. To test, I'd confirm the build succeeds, then load a level. Every "Level/Powerups" entry should still land in the list in asset order, so network pickup ids line up across machines. Each SpawnPoint entry should still add a spawn point. Finally, the invite and session-full paths should still show their boxes with one OK button.